The scene's instances are not filtered against the overlay, so items the overlay marks as hidden still go on through the pipeline. The filter stage should run the scene's instances through the overlay's slots on the GPU so that hidden items drop out before later stages use them.

The filter stage has no step that applies an overlay to the scene's instances, although the shader set appears to include a CS_FilterInstances compute shader. I will add one method that takes the scene containers and the overlay view. It binds the scene's four instance views (ill, ilo, ilr, ils) to compute slots 0–3 and the overlay to slot 4, then dispatches one thread per instance in groups of 64. The group count is the instance count from ilm plus 63, divided by 64, so a partial last group is still covered and an empty scene dispatches nothing. The group size of 64 must match the shader's thread-group declaration, and the shader's t0–t4 registers must match this binding order. I still need to check both.

After the dispatch I will unset all five slots, so that later passes can bind these buffers as UAVs without hazards. No UAV is bound here, so I need to confirm where the shader writes its result and that the output is bound by the caller. Callers also have to invoke this step before culling. A test should check three things: instances the overlay hides are excluded, a count that is not a multiple of 64 still processes the tail, and slots 0–4 are empty afterwards.